The coverage results object assigns fixed units to its percentage, area and length values when it is created. Those calls should only state the unit the numbers are stored in and never alter a value, whatever the current unit handling does.

In the constructor, CoverageResults calls SetUnit with only a unit on BinPercentage, BinCompactionArea, SelectionPercentCovered, SelectionAreaCovered, SelectionArea and Length. The units are PercentFull, AcresMetric and Feet. The decimal places are set on the three selection values. SetUnit probably takes a Boolean second argument now, most likely saying whether the current value is converted into the new unit. These calls only declare the unit the computed numbers are stored in, so I want them to pass False and state outright that no value conversion happens. I am not using InitializeUnits, which other classes call with the options' metric flag and a feet/meter pair. That picks a unit system, and these results are stored in one fixed unit.

The decimal digits settings stay as they are. DifferentialResults.InitializeUnits calls SetUnit on MinValue and MaxValue the same way, so it needs the same False argument. A test should check that each property reports its unit after construction, and that a value stored in that unit reads back unchanged.